Once resources finish initializing, nothing starts Lua, so the Main.lua entry point never runs and C# cannot reach Lua modules. We need Lua to start after resource init, and a way, callable from Lua too, to restart the game. A restart should close the current Lua VM and set everything up again.

Today OnResourceInited only reports eInitStat.Inited and logs. It never hands off to a Lua VM. Now that a LuaManager is registered alongside GameManager, OnResourceInited should call its InitStart, which creates the state, binds it and runs Main(). For restarting, I want a public Restart on GameManager that Lua can call through the wrap. It runs a coroutine that closes the VM and then goes back through CheckExtractResource, so the whole init path, including OnResourceInited, runs again rather than just re-running Main.

The tricky case is that Restart is usually called from inside a Lua function. Disposing the LuaState while that call is still on the stack would break it. So CloseLuaVM yields one frame before calling LuaManager.Close. Close already tolerates a null state. The behavior depends on the GameObject being active, since coroutines need it. A test should pin down that Main runs once on init and again after Restart, following a couple of engine frames.